Importing Word documents loses or distorts content in several places. A paragraph that carries section properties disappears, along with its text. A run holding a page break loses whatever text follows the break. Bold or italic switched off explicitly (val="0", "false" or "off") still comes out bold or italic. Table indents come out at the wrong size because they are not converted from twips the way table widths are. I want these documents to import faithfully: no dropped paragraphs or text, correct emphasis, and correctly sized indents.

Today, when ReadParagraphProperties finds a sectPr, it reads the section properties and returns a new RtfSection straight away. ReadParagraph then returns that section immediately, before the paragraph's runs have been read. The section-reading loop adds the returned section to _document.MainSection.Content and switches to it. The comment there says plainly that the paragraph carrying the sectPr is never added anywhere. In Word, that paragraph is the last paragraph of the section it ends, so its text is simply lost.

I don't want to stop returning the section, because the caller relies on getting an RtfSection back to know where later content goes. Instead, ReadParagraph will remember the section in a local and keep reading to the paragraph's end tag. There it adds the finished paragraph to the section it belongs to, which is paragraph.Owner cast to RtfSection, and returns the new section in the paragraph's place. The caller's logic stays as it is; only its comment changes. The cast assumes the paragraph's owner is a section whenever a sectPr shows up. That is probably true, since sectPr paragraphs sit at body level, but it is worth confirming. The comment in ReadParagraphProperties also needs updating, since the rest of the pPr is now read on by ReadParagraph.

The page break has the same early-return shape. On a br with type "page", the run reader returns a new RtfPageBreak at once, so text that follows the break in the same run is never read. I'll keep the page break in a variable and clear isPgBreak, so the break is not also treated as a line break. Then, when the run closes, I'll decide what to return. If the run has no text, the page break is returned on its own, as before. Otherwise the break is added to the owning paragraph's Content and the run's text goes through the normal path. That works only when owner is an RtfParagraph. For other owners the break would be dropped when text is present, which I should check against the owner types that really reach this code. The break is also placed before the run's text, so text that comes before it within the same run would end up after it. That is worth a test.

For bold and italic, the b, bCs, i and iCs cases currently set the flag as soon as the element appears. The doc comment even says val="0" still counts. I'll keep true as the default for an element with no val, then walk the attributes and clear the flag when val is "0", "false" or "off". The summary comment changes to match. Other toggles such as strike probably share the same flaw, but I'm leaving them alone for now.

The tblInd width is taken with ToDouble, and the comment admits this differs from tblW. Since the value is in twips, switching to ToCoordinate should put it in the same units as the table width. That is probably what ToCoordinate does for tblW, and I should confirm it.

Tests should cover each case. A paragraph with text and a sectPr should land, text intact, in the section before the new one, and the new section should follow it. A run with a page break followed by text should produce both the break and the text. A break-only run should still produce just the break. w:b with val values of "0", "false" and "off" should not be bold, while a bare w:b and val="1" should be. A tblInd of a known twip value should equal what the same number gives as a table width.